The shading classes, radial and axial, still reach their dictionary and colour data through an older set of accessor calls. The rest of the library, including annotations and transparency masks, is being moved onto one consistent dictionary and colour API. Please bring the shading code onto that same API. It matters because leftover callers block retiring the old accessors. Behaviour must not change: the shading type is still written, a missing /Domain or /Extend still reads as absent, and start and end colours still fill C0 and C1 with the same component values.

In its constructor, the radial shading writes /ShadingType 3 through SetInt32Like. The Domain getter reads /Domain with GetArray and returns null when the entry is missing. The ExtendStart and ExtendEnd getters and setters read /Extend the same way. A getter treats a missing array, an array shorter than two entries, or a non-boolean entry as false. A setter builds a new PDFArray when none exists. The StartColor and EndColor setters copy the colour's components into C0 and C1 on the PDFType2Function through GetComponents. The axial shading has the same structure, with /ShadingType 2.

The motivation is the move to one accessor vocabulary across the dictionary and colour types. Annotations are moving to SetInteger, SetString, SetDate, SetArray, GetInteger and Remove. The transparency mask is moving to ToColorComponents. So the shadings should use SetInteger for the type, the two-argument GetArray with an explicit null default, and ToColorComponents for the colours. I prefer a mechanical rename at each call site to writing a local wrapper that keeps the old names alive, because the aim is that nothing depends on the old names any more.

The explicit default is the part that needs the most care. Every /Extend and /Domain path branches on the array being null. In the getters, null means false or a null domain. In the setters, null means a fresh array must be created. So GetArray("/Extend", null) has to return exactly null for a missing key, not an empty array, or the setters would skip creating the array. I should also check what the new overload does when the key holds something other than an array. It probably returns the default, but that needs a look. The same applies to ToColorComponents. The transparency mask scales three-component results from 0..1 to 0..255, so the new method must keep the 0..1 range and the same component order as GetComponents. Otherwise C0 and C1 in the shadings would silently change. SetInteger must write the same integer object that SetInt32Like wrote.

The same edits go into the axial shading, since it mirrors this file hunk for hunk. The transparency and annotation code moves in step. Any other callers of the old names probably also need a search before those names can go.

Tests should pin down the following. A new radial shading carries /ShadingType 3 as an integer, and a new axial shading carries 2. Domain is null when /Domain is absent. Setting ExtendEnd alone on a fresh shading produces a two-entry /Extend array in which ExtendStart reads false and ExtendEnd reads true. Setting StartColor and EndColor to a known RGB colour yields C0 and C1 values equal to that colour's components, unchanged from before.